The analytics var parsers wrap every call to VarManager's generic GetVar<T> in an explicit cast to the same type it already returns. This is noise that makes the code look as if GetVar returns an untyped value. We want the delta and comparison parsers to read values directly from the generic getter, with behavior unchanged.

In the delta parser, the constructor and the update path read int or float vars through VarManager.Instance.GetVar<int> or GetVar<float>. Each result is cast again with (int) or (float) before it is stored in _previousVarIntValue, _previousVarFloatValue, or the local var used to compute the difference string. The comparison parser does the same for int, float, bool and string. Since GetVar is generic, it probably already returns T, so the casts are identity conversions. They suggest a boxing or object return that isn't there, and they would hide a mismatch if the getter's signature ever changed.

I'm dropping the casts at every call site in both parsers rather than adding a non-generic accessor, because the typed getter is already the right API. Semantics should stay identical: the same values feed the subtraction and the comparisons. Before editing, I still need to confirm that GetVar<T> really returns T and not object; if it returns object, removing the cast won't compile. A test should check that the delta output and the comparison results for each type are the same as before.